While aiming in the hunt, a player may hold the slider thumb with one finger while another finger taps elsewhere and lifts. After that second finger lifts, the slider should keep tracking the held finger, and the camera should not turn. Add a test that guarantees this.

The hunt test already drives the slider and the lung-shot flow, but only ever with a single finger. The slider's touch handling probably clears its pressed state on any Ended touch. If so, a second finger lifting elsewhere would drop the grip on a thumb that is still held. A following Moved touch would then either leave the slider where it is or turn the camera instead. The matching slider script may also need to treat Ended and Canceled by the same rule and release only for the finger that grabbed the thumb. That still needs a look.

The test first ends any earlier touch on the thumb. It then begins touches at a point away from the thumb and on the thumb. Next it ends the away finger while the thumb finger stays Stationary, and records the thumb's y. A Moved touch offset by (300, -100) should then shift the thumb by exactly -100/800 in world y, to three decimals. The horizontal part must not matter. The camera rotation must still equal `facing`, so the drag moves only the slider and not the view.